In the Apply Library dialog, if I pick one library and then another before the first finishes loading, the file list can end up with the wrong files: the first library's, or a mix of both. It should always show only the files of the library I picked last.

Choosing a library in OpenApplyLibraryViewModel probably starts an asynchronous load of its files into LibraryFiles, with IsBusy raised while it runs. A second pick starts a second load while the first is still running. Nothing ties a result to the pick that asked for it, so the load that finishes last wins, or both write into the list. Running the loads one after another would not help, because the stale result would still be written. I would rather cancel the earlier load, or check when it finishes that its library is still the selected one, and drop the result if not. IsBusy needs the same care: a superseded load must not clear it while the newest load is still running, or anything waiting on IsBusy would read a half-filled list.

The test sets up library A with two files (A1.SIZ and A2.SIZ) and library B with one (B1.SIZ), so a stale or mixed result is easy to see. It opens the dialog, waits until IsBusy is false, selects A and then B straight away, waits until IsBusy is false again, and asserts that LibraryFiles holds exactly B1.SIZ.